When the plugin exits while the schedule booking dialog, or another child window of the scheduler, is still open, that window is left open instead of being closed with the rest. Exiting should close and dispose every open window, so nothing stays on screen or holds on to state.

Today OnCloseAllWindow in the scheduler tests each window field with IsDisposed instead of !IsDisposed. That condition is inverted, so a live window is never closed and only an already disposed one is touched. I am flipping the three checks for myOAuthForm, mySchFormItem and mySchFormDriver. Once they are flipped, a new edge case appears. Calling Close runs the form's FormClosing handler, which clears its own field, so the Dispose call right after it would hit a null reference. I guard each Dispose with a null check and then set the field to null as before. I keep the Close-then-Dispose order rather than only disposing, so each form's closing handler still runs.

The test exit path should pin this down. It opens the booking dialog through NewScheduleItem and finds the open ScheduleFormItem. It then calls plugin.Exit() and asserts that the item IsDisposed, alongside the existing checks that the recorder table is empty and the config file is written.